Searching measurements by modified date with a search text does not narrow acoustic results properly. When an acoustic group changed on the given day, the lookup does not filter its details by the name typed in, so unrelated acoustic measurements show up next to the ones searched for. Only acoustic details whose survey measurement name matches the search text should come back, as the other measurement types already do.

The acoustic arm of RetrieveMeasurementDetailIdsByModifiedDate selects AcousticMeasurementDetailId from AcousticMeasurementDetail joined to AcousticMeasurementGroup. It matches on the group's ModifiedDate via datetime(...,'localtime') like @modifiedDate and, as the existing comment says, skips the object status check. The measurement name an acoustic search should match lives in AcousticMeasurementSurvey, keyed by AcousticMeasurementDetailId. That table is not joined in, so the search text has nothing in this arm to test against. I'll add a LEFT JOIN on AcousticMeasurementSurvey and have the search text compare against AMS.MeasurementName. I still need to check how the search condition is built further down. I'm using a LEFT JOIN rather than an inner one so that details without any survey row still come back when no search text is given. A detail with several survey rows could appear more than once, so whether the select needs DISTINCT still needs a look.

The test should create one group for a user with a fixed UTC ModifiedDate. Under it go two details, each with one survey row, named "leak 1" and "valve 1". It then calls the method through IReadDataAccessLayer with the local-date string, the text "leak", type "MeasurementAcoustic" and MeasurementCategory.All, and asserts that only the leak detail's id comes back. The date has to be converted to local time before formatting, because the query compares in local time.